The private helper that works out an annotation's header length is misspelled as "ClaculateHeaderLength". This makes the parser harder to read and search. It should carry its correct English name, with behavior left exactly as it is. This is part of a wider cleanup of misspelled identifiers across the processor.

ParseAnnotation begins by calling a private method named ClaculateHeaderLength. That method reads the hex digit at index 85 of the buffer to count bindings, and it uses that count to get the header length. The name is a simple transposition typo, and it gets in the way when someone searches for "Calculate". I'll rename it to CalculateHeaderLength at both the declaration and the one call site in ParseAnnotation. I am not changing the parsing logic.

The method is private, so the rename can't break any outside caller. Reflection or string-based lookups of that name still need a quick check, though they are unlikely. Other files get similar spelling fixes at the same time: ident becomes indent in PrintItems, ass becomes assembly and extention becomes extension in the resource extractor. None of those change output. No new test is needed. Existing tests of ParseAnnotation should keep passing unchanged, which shows the header-length result is the same.